Saving the annotated PNG leaks GDI+ handles. Each time the drawing code runs, pens, brushes and the font are created and replaced without being released, so repeated exports in a long session pile up unmanaged resources and can eventually fail with GDI+ errors. The drawing routine should release every GDI object it creates once it is finished with it, and the image it produces must stay the same.

The drawing block reuses one `myPen` variable. It assigns a green dotted pen over the pen used for the first rectangle, and later a yellow dash-dot pen over that. `sbBlue` is likewise reassigned to a white brush. Each reassignment drops the only reference to the previous object without disposing it, and nothing releases the final pen, the white brush or `fontArial` at the end. Pens, brushes and fonts hold native GDI+ handles, so every export leaks several of them until the finalizer happens to run.

The smallest fix that keeps the current reassignment style is to call `Dispose()` on the old object just before each new assignment. Then, after the last `DrawString`, I dispose `myPen`, `sbBlue` and `fontArial`. Wrapping each object in `using` would be cleaner, but the variables are reassigned mid-block and are probably declared earlier, so that would mean restructuring code I can't fully verify. I still need to check that `fontArial` and `sbBlue` are created inside this routine and are not shared fields, or disposing them here would break later calls. I should also check the bitmap and the `iig` Graphics object, which deserve the same treatment. A test should run the export many times and confirm that the GDI handle count stays flat and that the PNG output does not change.